The MISSIONS tab has only Basic Training, so the cargo aircraft and its packages can't be used in a real ground-handling job. Add a cargo transfer mission at MainAirport's stand: the player drives the loader and moves packages between the flatbed and the hold, guided step by step. Also add a second variant in which an AI loader does the driving and then leaves. Both should pay a reward when all cargo has been moved. Mission objects must be placed facing the stand's direction rather than a fixed world heading, so the aircraft and vehicles line up at the stand.

Right now `Build` registers the training module and the package, then returns a single mission, Basic Training. Its objects go through `Obj`, which sets only an id, a prefab, a position and params. No mission object can carry a rotation. That is fine for an aircraft flying north at 3000 m, but a cargo scene at a stand is useless if the aircraft, the flatbed and the person don't face the way the stand does. So `Obj` gets an euler argument that is written to `MsObj.Euler`. The training objects pass `Vector3.zero`, which keeps their heading as it was.

For the cargo missions I get the stand from `SceneWorld.Airport.GetSpecialPosition(0, ...)` and place everything relative to it through the stand's rotation. In the player version, the flatbed sits 26 m behind the aircraft and is turned 180° so it faces the hold. The person stands beside the flatbed's cab, looking at it. In the AI version, the flatbed starts parked beside the aircraft, at 20 m across and 10 m back.

I could hard-wire each step into its own component. Instead, one director prefab reads its plan from `ModMissionData` lines:
- whether the player drives;
- the main vehicle and the loader;
- the trigger ids;
- an optional leave point and a Final flag;
- one Item line per package.

This lets both variants share one prefab. The player variant moves two packages from the flatbed into the hold and one the other way. The AI variant moves two packages and then leaves. The leave point is 200 m behind the stand, and I format it with the invariant culture so a comma locale doesn't break the parsing.

The director prefab holds two paths. The spider path runs from beside the aircraft out behind it and then back in reverse to the hold, so its last segment gets a ForwardReverse param of -1. The leave path runs 200 m straight ahead. A small helper, `NewPath`, builds straight segments and keeps the point and segment counters in step. It leaves the path inactive so nothing drives it until the director says so.

The helper has one edge case. The first point's direction comes from the second point, so every path needs at least two points. The route points also depend on point ids: 2 is the wait for the door, 4 is the arrival. That only works if `PathPoint.Create` numbers points from zero in creation order, which I should confirm.

Checkpoints 20 to 28 get consecutive orders. Only 20 and 28 get box colliders:
- 20 is a 30 m start zone around the stand.
- 28 is a 5 m free checkpoint placed 70 m behind the aircraft for the emptied flatbed, restricted to vehicles.

Checkpoints 21 to 27 are step triggers that the director fires itself.

I also drop the unused `Checkpoint` and `TrainingAltitude` constants. I stop setting free flight's package prefab and the three hold positions from here, because this builder is about missions. I still need to check that free flight's PACKAGES option gets that setup from somewhere, or it will quietly break.

Tests should start each mission from the MISSIONS tab and check several things:
- The objects land at the stand with the stand's heading.
- The director parses both data strings.
- In the AI variant, the flatbed follows its path, waits for the door, reverses to the hold, and then leaves.
- Collecting every item ends the mission with the 200 reward.

Basic Training's placement should also be re-checked now that it passes an explicit euler.